The engine's constants module is getting clearer, more descriptive member names for its enumerations: the measurement units, the parameter-entry mode (all materials versus only the current one), the decimal-place accuracy and the material type. The main form still refers to the old names everywhere it picks units, sets accuracy or applies parameter entry, so it falls out of step with the engine. The form should follow the new names with no change in behaviour. Unit switching, trackbar scaling, the menu check marks and global or local parameter storage must all keep working exactly as they do today.

The main form reads and writes the engine's enumerations in many places. SetUnitsRadioButtons and the four unit CheckedChanged handlers use eMIL, eINCH, eMICRON and eMILLIMETRE. The loops that store W1, W2, T1 and Length branch on eGLOBAL_ENTRY and eLOCAL_ENTRY. The decimal-places menu handlers and the routine that syncs their check marks use e1_DECIMAL_PLACE through e6_DECIMAL_PLACES. Several trackbar routines switch on _trcEngine.Units to choose a multiplier of 1000, 1, 25400 or 25.4 and the matching maximum tick constant. None of this logic needs to change. Only the member names it refers to are moving.

The new names are Thou_Mils, Inch, Micron and Millimetre for units. The entry modes become GLOBAL_ALL_MATERIALS and LOCAL_CURRENT_MATERIAL, and accuracy runs from ONE_DEC_PLACES to SIX_DEC_PLACES. Once the engine uses these names, every old reference in this form is a compile error. The fix is a straight one-for-one substitution at each site.

I could instead keep the old names alive as duplicate-valued enum members, or alias them, so that this form compiles untouched. I'd rather not. That leaves two spellings for every value, and Select Case blocks would read inconsistently depending on which name someone reached for. Updating every reference keeps one vocabulary across the engine and the UI. The material dialogs get the same treatment. frmEditMaterial moves to DEFAULT_MATERIAL and USER_DEFINED, and frmAddNewMaterial now creates user-added materials as USER_DEFINED. I still need to search the rest of the project for leftover old names, including any settings or persistence code.

Underlying numeric values need a look. Select Case and the equality tests compare values, not names. If the renamed members kept the values of the members they replace, anything stored as an integer will still map to the right unit, mode or accuracy. If the values were reordered, saved preferences would silently load as the wrong option, so I want to confirm this in mConstants. The string cases in the settings-loading code stay as they are: "MILS", "INCHES", "MICRONS" and "MILLIMETRES". Only the enum members they map to change. The accuracy names are now consistently plural, even ONE_DEC_PLACES. That is a naming quirk to be aware of, not a behaviour change.

The unit handlers depend on order. Each one stores the text boxes while still in the old unit, then calls ConvertUnits(euCurrent, euNew), then switches Units, then rebuilds the trackbar maxima. Checking a radio button from SetUnitsRadioButtons raises that same handler. Because I'm only renaming euNew's value in each handler, that sequence stays intact. I need to check that each handler still pairs with the right constant, for example that the Thou button gets Thou_Mils and not Inch. A slip there would compile cleanly and still convert the wrong way.

A test should cover several things. It should select each unit in turn and check that _trcEngine.Units matches and that trackbar maxima use the right multiplier and tick value for that unit. It should click each decimal-places item and confirm NumberAccuracy and the single checked menu item agree, including after a reload. It should toggle global and local entry and confirm that global writes reach every material while local writes reach only the selected one. Finally, it should load saved settings for each unit string and confirm the matching radio button ends up checked.